After the Scots pine falls and its message and timer have run once, the message and timer never appear again on later matching interactions, because the one-time guard is never cleared. The message and timer should be able to show again once the previous timer has finished.

In ScotsPineFall, each item in itemsToPass that is found in PlayerStats.Instance.items plays the fallDown animation and switches interaction off. The message and timer, though, start only once, because counter guards them. At the end of the timer routine the code turns the LCNJoystick canvas back on and reactivates BtnSettings and BtnJournal, but it never resets counter. So after the first run the guard stays set for good, and later triggers skip the message and timer.

The smallest fix is to set counter back to 0 at the point where the timer finishes, right after the UI is restored. This keeps the "once" guard working against repeat matches while a timer is running, which is still what I want, but lets a new trigger start a fresh run afterwards. I also update the comment so it says the guard holds only until the timer ends. A test should check three things: a second trigger during an active timer does nothing, a trigger after the timer ends shows the message again, and the UI buttons come back both times.